Several device pages each lay out their label-and-field rows with their own near-identical block of code. The copies differ only in field width and small extras such as read-only or drop-down settings, which makes pages drift apart and makes a layout tweak a many-file edit. All such pages, including the single-field ones, should share one row layout with unchanged appearance and behaviour.

Today each multi-row page builds its rows in its own loop. Row i gets a 120-wide label at (16, 44 + i*30) and the control at (140, 40 + i*30). The control gets its name and a page-specific width (80, 120, 140 or 160). Some loops also switch combo boxes to DropDownList. Others mark every TextBox ReadOnly inside the loop, and the single-field pages write the same steps out by hand. I am adding one static method to the shared utility class. It takes the page, the labels, the controls, the names, a label width and a field width. The control's x becomes label width + 20, which is 140 for every current caller's 120. Any ComboBox gets DropDownList.

I am not folding ReadOnly into the helper. Which text boxes are read-only differs per page, so callers set it explicitly afterward, as the counter and module-info pages now need to. The counter page's separate DropDownList line for cbxChannel becomes redundant. Pages that hold a TextBox[] can pass it as Control[] through array covariance. A test should check each label's and control's location and size, the control's name, the combo box style, and that label and control both end up in the page's Controls.